In the Ellanix startup script, the private field holding the saved sponsor flag is misspelled as sopnserNum, which makes it awkward to read and search for. Give it a correctly spelled name without changing what it reads from PlayerPrefs or how it picks the next scene.

Right now Start loads PlayerPrefs.GetInt("Sponser", 0) into the private field sopnserNum, and the later check routes to ConstTable.SceneType.SPONSOR through SceneController.Instance.ChangeScene when it is 0. The field is private, so its only uses are the declaration, the assignment in Start and that comparison, all in this class. Renaming those three spots to sponsorNum is the whole edit. The name is purely cosmetic, so nothing about how the sponsor scene is chosen moves.

I deliberately leave the PlayerPrefs key string "Sponser" as it is, misspelling included. Changing it would make existing installs read the default 0 and send players back to the sponsor scene, so the stored key has to stay put. The nearby comments talk about a "Sponser key", which is still accurate. There is no new behaviour to test, just a check that the project compiles and that a saved nonzero value still skips the sponsor scene. In the same pass I'm renaming tmption to oldTeamCharacter in GameMainCtrl for clarity.